The large bike icon never appears. The method reads the stored counters and builds the icon name, then returns without showing anything. The two debug dumps of a GameObject's children and components also print only the last entry. The icon should show, and the dumps should list every entry.

In the icon method, the values come from PlayerPrefs. If i is above 0, it builds bike4IconName plus i. Otherwise, if j is above 0 (j defaults to 5), it builds bike10IconName plus j. In both branches the string is built and then dropped. I'll pass it to ShowLargeIcon in each branch, and leave the early return so the bike4 icon still wins over bike10. I'm not changing the conditions.

The two logging helpers share a separate bug. They assign content inside the foreach loop instead of appending to it, so each pass overwrites the last and only one line survives. Switching to += collects every child name and every component type. That is enough at this scale, so I don't need a StringBuilder.

A test should check that the large icon is shown when the bike4 or bike10 counter is positive. It should also check that HiddenLargeIcon still resets it between tests.